The monitoring bar control draws wrong bars in two cases. When the whole range is at or below zero, no proper bar shows in either orientation. In the vertical bar, when zero lies inside the range, the zero line and bar sit at the wrong height. Both should be drawn correctly.

In the horizontal drawing code, the branch for a range wholly at or below zero sets x to innRect.Width so the bar can grow leftward. It never computes greatBarLength, so the length is probably left at whatever it held before and the bar does not reflect the value. The vertical branch for the same case has the same gap: it sets y to 0 but never computes longBarLength. In both I will compute the length as (value - maxValue) scaled by the inner width or height over (maxValue - minValue). Because value cannot exceed maxValue, this comes out zero or negative. How the drawing code turns a negative length into a leftward or downward bar still needs checking.

The vertical case with zero inside the range is a separate fault. It places zero at -minValue measured from the top. The scale, though, runs from maxValue at the top down to minValue, so zero sits maxValue units below the top. The two values agree only when the range is symmetric about zero. Tests should cover an asymmetric range such as -20 to 80 and check the zero position. They should also cover an all-negative range in both orientations, including value equal to maxValue (zero length) and value equal to minValue (full length).